Several UI tests each repeat the same code: collect every message box raised while a button is pressed as "title|text", press OK, and return the list. The copies drift apart and make the tests noisy. Each test should get a shown-messages list with a single plain call.

Today `Generate` in StringingTablesTests builds its own `shown` list. It calls `Answering` with a handler that records `d.Text & "|" & MessageText(d)` and presses OK, and with an action that clicks the button. MESTests has the same block under the name `said`, and new tests in ProfileTests and TipLoadTests want the same collect-and-OK behaviour. That pattern is worth one shared helper, `Told`. It takes the action, and optionally a custom answer such as pressing "Yes" on a confirm dialog, and it returns the recorded list. I won't keep inlining `Answering` everywhere.

In `Generate`, the trial-mode save and restore in Try/Finally stays as it is. Only the body collapses to `Return Told(Sub() btn.PerformClick())`. The Finally must still reset `TrialMode` after `Told` returns or throws. The existing generate tests should still see the same "title|text" strings in the same order. That confirms the helper records exactly what the inline handler did.